The lookup that turns a list of user names into user ids filters on an active-state value that is out of step with the entity definitions used elsewhere for user state. It should filter on the entities' own active state, so only active users' ids are returned and the service builds and behaves consistently.

Today the method casts `MelriTro.DAL.Entities.Status.Active` to int and compares it with `x.State`, alongside `userName.Contains(x.UserName)`, which Entity Framework turns into an IN clause. The state value that user entities are meant to be checked against probably lives in `MelriTro.DAL.Entities.Constants.State`, and `Status` is probably no longer the right source for it. I'll switch the reference to `Constants.State.Active` and keep the int cast and the rest of the query as it is. I'm using the fully qualified name rather than a bare `State` because another `State` is in use in these services (a nearby query casts `State.Active` to short), and a bare name could resolve to the wrong enum.

I still need to check that `x.State` and the constant's underlying value really match once cast. I also need to search for any other uses of `Status.Active` that should move too. A test should cover a mix of active and inactive users with matching names and check that only the active users' ids come back. It should also check that an empty name list still gives an empty result.